The applet-info bytes are written in one place and read in another under two unrelated sets of slot names. The default layout builder uses names like the debug-mode, transport-lock, SCP/injection and storage-size MSB/LSB slots. The code that reads the lock state, SCP state, injection lock and ROM size uses type-ID, type-disables and general-policies slots. Nobody can tell whether both sides address the same bytes. Wanted: one shared naming for the applet-info layout, transport-lock state and wrapping indicator, used the same way when the bytes are built and when they are checked.

Today the helper's default applet-info initializer writes the debug-mode OFF value, MODULE_ALLOW_LOCK, a combined SCP/injection byte and a big-endian GP_STORAGE_SIZE into slots named DEBUG_MODE_INFO, TRANSPORT_LOCK_INFO, INJECTION_LOCK_SCP_CHANNEL_INFO and GPSTORAGE_SIZE_MSB/LSB. The combined byte puts the SCP state in the high nibble and the injection lock in the low nibble. The caller that checks a DUT uses different names. It builds the ROM size from TYPE_ID_2 and TYPE_ID_1 and passes TYPE_DISABLES to IsModuleLocked. It passes GENERAL_POLICIES to both IsScpChannelKeysSet and IsInjectionOfPlainCredentialLocked. IsModuleLocked masks the byte with 0x0F and compares it to the transport-lock enum's MODULE_LOCKED. With two naming schemes, the reader and the writer probably disagree about which byte holds what, or at least nothing shows that they agree.

I am putting the applet-info index on one set of names that describe what each byte holds: MODULE_LOCK_STATE, SCP_AND_INJECTION, and GP_STORAGE_SIZE_1/2, with _1 as the high byte. The initializer and the reader both use them. I am not adding a mapping layer between the old names, because the layout is one fixed structure and two vocabularies for it is the actual problem. Along the same line, the transport-lock state moves to A70TransportLockStateP2 and the wrapping indicator to A70WrappingIndicatorP2. Those renames reach IsModuleLocked, the SetConfigKeyCommand signature, SetPublicKeyCommand's length checks (65 bytes unwrapped, 72 wrapped) and the public-key script. The public-key index names become PUBLICKEY_INDEX_0/1/2, which need their switch cases updated.

There are some edge cases. The debug-mode OFF byte now lands in the slot named SELECT_RESPONSE_2, so that slot name is unclear and its position against the real applet response still needs a look. Any enum member values the renames might change also need checking, in particular whether the public-key indices shift when they move from 1-based to 0-based names. The storage-size bytes have to keep the MSB in _1 so the reader's shift by 8 still gives values like 0x1234.

A test should build the default applet info with the initializer, then feed it through the reader path. It should assert that IsModuleLocked is false for the allow-lock default and that the SCP and injection helpers decode the nibbles the initializer wrote. It should also check that the ROM size equals GP_STORAGE_SIZE.